The spring-bone simulation step has a few small bits of redundant code. The local `dt` only copies `Tick`. The chain-cone clamp keeps a temporary `chain` vector that is used once. Other files have similar leftovers, such as redundant casts and duplicate locals. I'd like these cleaned up so the tick loop is easier to read and audit. Simulation behaviour, including the Verlet step, the spring pull, gravity and the chain clamp, must stay exactly the same.

At the top of the tick, the code declares `float dt = Tick, scale = ...`. `dt` is used only in the Verlet line, where it gives the spring term `stiffness * dt * dt` and the gravity factor `Gravity * scale * dt * dt * gravity`. Because `dt` is a straight copy of `Tick`, writing `Tick` directly says the same thing, and it matches the nearby comment that reasons in terms of a fixed 1/60 tick. `scale` stays in its own declaration and keeps the same `Mathf.Max(.01f, Mathf.Abs(transform.lossyScale.y))` value. In the maxChainAngle branch, `chain` is computed and then added to `root` once. Inlining it as `root + target.normalized * length` gives an identical result. I'm choosing inlining over renaming or introducing a helper because the goal is less noise, not new structure.

One thing still needs checking: whether `Tick` is a constant or field rather than a property whose getter does work. If it were an expensive or varying getter, caching it in `dt` would have mattered. The edit repeats the read several times per node, so that assumption should be confirmed. Order of operations and floating-point results otherwise stay the same. The related cleanups in other files (nullable casts, null ConfigDescription arguments, the duplicated jacket lookup, the redundant `character` local) should likewise preserve behaviour. A regression test should pin down node positions after several ticks with a chain-angle limit set, and compare them against the current output.